Toggling suspension on a mixed selection of pay items does not swap both groups as intended. Items that were just suspended are picked up again as suspended and flipped back to active. Each selected item should change state exactly once, whatever the selection mix.

The handler builds notSuspendedItems and suspendedItems as LINQ Where queries over e.SelectedObjects. These queries are deferred, so each one re-checks IsSuspended every time it is enumerated. If the code first suspends the not-suspended group and then enumerates suspendedItems, that query sees the items it just changed and turns them back to active. A mixed selection then ends up with every item active instead of swapped. A comment below already says the queries are meant to become arrays before the first update. The code does not yet do that.

The simplest fix is to call ToArray() on both queries right away, so both groups are captured from the state before any update. I prefer this to reordering the updates, because that would only move the problem and would break again if someone edits it later. Edge cases are an all-suspended selection, an all-active one, and an empty one, which give empty arrays. A test should pin down a mixed selection where each item's IsSuspended is inverted exactly once.